Saving an invoice fails when some charge or tax rows in the summary section of the grid are left unused. The amount cell in column 35 of those rows can hold no value, and reading it then throws, so the invoice is never saved. An unused charge or tax line should simply be stored with an amount of zero, and the user should be able to save without filling every optional line. Amounts that are present should be stored exactly as they appear in the grid, with no precision lost on the way.

When the invoice object is filled, each charge and tax line in the footer rows of dataGridView1 is read by a fixed offset from Rows.Count. The description comes from column 3, the percentage from SetChargesPerc, and the amount comes from column 35 through System.Convert.ToDouble applied to Value.ToString(). That chain assumes every amount cell holds a value. For an unused line the cell's Value is probably null, and calling ToString on null throws a NullReferenceException before Convert even runs. One empty optional line is enough to stop the whole save.

Convert.ToDouble has an overload that takes an object. It returns 0 for a null reference and otherwise hands the value to its IConvertible implementation. Passing Value straight to it turns an empty cell into a zero amount, which is what an unused charge should be. It also drops the round trip through a string when the cell already holds a double. Double's default ToString does not promise a full round trip on every runtime, and parsing it back goes through the current culture, so a stored amount could drift slightly from what the grid displays. With the object overload, a double stays a double.

I could guard each read with a null check, or add a small helper that returns zero for empty cells. But the object overload already does exactly that for null, and adding a helper means touching every one of these near-identical lines anyway. The smallest consistent fix is to stop calling ToString inside these amount conversions. That covers Charges01 and the charge and tax lines that follow: Tax04 and Tax05, Charges06 through Charges10, Tax06 through Tax10, and Charges11 through Charges15. The description reads still call Value.ToString(), so a null description cell would still throw. The TotalAmt03 through TotalAmt06 subtotal reads also keep the string path. Whether those rows can be empty, and whether the lines between the Charges01 row and the Tax04 row need the same treatment, still needs a look.

This does not cover every edge case. If the cell holds DBNull.Value rather than null, the object overload throws an InvalidCastException instead of returning zero, so I should check how the grid is bound. If the cell holds an empty or whitespace string, the string parse still throws a FormatException, exactly as before. A non-empty string is still parsed with the current culture, so nothing changes for text values. Only the null case and the double case actually improve.

Nothing else in the project needs to change for this. The invoice properties are still assigned doubles, and the row offsets and column indices stay as they are. SetChargesPerc is untouched, and it may have its own handling of empty cells that is worth comparing against.

A test should fill the grid with the footer rows present and leave the column 35 cell of a charge line and of a tax line as null. It should then check that the matching Amt properties come out as 0 and that no exception is raised. A second case should put a double with many significant digits in an amount cell and check that the property receives exactly that value. A third should keep a culture-formatted numeric string, which should still parse the same as before.